Several public names in the game code are misspelled. The player's final-fatness property reads "FilalFat". The result-initialisation call on the game manager reads "OnInitReult". A coroutine name uses "Lator", and a parameter is called "endCheker". The typos make the code harder to search and read, and they leak into tests and debug output. The names should be spelled correctly everywhere they are defined and used, and the game's behaviour must not change.

Player exposes FilalFat, a getter that returns currentFatSize. It is read in ResultDirection to set the slim stand's fatness, in GameScene's status string, and in several assertions in the game tests, where it is checked after reset, after hitting an obstacle, and after a forced high score. Player also has coroutineInitResultLator, which waits 2.0 seconds after the lie-down animation and then calls GameMgr's OnInitReult. There is also an initResult method whose parameter is endCheker. The problem is only spelling; none of these members has wrong logic.

I want a straight rename and not an alias. Keeping FilalFat as an obsolete forwarder would preserve the typo for no gain, because every caller is inside the project. The property becomes FinalFat, and the coroutine becomes coroutineInitResultLater. The parameter becomes endChecker, and since initResult's body is empty, nothing reads it. The call becomes OnInitResult, which means GameMgr's declaration has to be renamed in the same change. OnInitReult may also be wired up by name somewhere, for example through a SendMessage call or an animation event, so I need to search the project for the string form before I call the job done. I should likewise check that the coroutine is only started directly, as onEndLieDown does, and never by a string name.

The tests need only the new name; the expected values 4, 3.9 and 0.3 stay the same. A successful compile plus those unchanged assertions shows that the behaviour is intact.